On the teacher lesson-assignment screen, double-clicking a row in the two lesson grids often does nothing, because a drag starts on the second press and the double-click never arrives. The close button disposes the dialog, which under Mono leaves the main menu disabled afterwards. Typing in the teacher search box refills the teacher list but does not reliably reload the selected teacher's details, and can react to selection changes mid-refill. Double-click should assign as expected, closing should return to a usable main menu, and filtering should behave like Form11's class filter.

Right now both DataGridView1_MouseDown and DataGridView2_MouseDown start a drag on any left press over a row, with the row index as data. A double-click is two presses, so the second press also calls into the drag machinery, and the grid never sees its double-click, so assigning by double-click is unreliable. I don't want to drop dragging or move it to MouseMove with a threshold, since the surukleme flag and DragOver logic already rely on the press. The smallest fix is to start the drag only when e.Clicks is 1. The second press then falls through, and the grid raises its cell double-click event. The first press still resets surukleme and starts a drag, which is the existing single-click behaviour.

Button3_Click calls Me.Dispose to close. When the form is shown as a dialog, disposing it instead of closing it leaves the owning main menu disabled under Mono. Me.Close ends the dialog the normal way and still closes a non-modal form, so I switch to that. Whether anything relies on the form being disposed here still needs a look.

TextBox2_TextChanged clears DataGridView3 and re-adds matching rows from DataGridView5. Each clear and add can fire SelectionChanged while there is no current row, or while a new row may not hold its cells yet. Afterwards nothing loads the teacher who ends up current. I copy Form11's class filter: set islemyap to False around the refill, set it back to True, then call ogretmen_sec if DataGridView3.CurrentRow is not Nothing. The check covers a filter that matches nobody. A test should invoke the grid's double-click handler with a two-click mouse event and check that the assignment lands. It should also check that filtering leaves the current teacher's data loaded and that the teacher count label matches the filtered rows.